An estimate saved from the menu's Estimation screen stores the GST-inclusive final amount as TotalQuoAmt. EstimationEdit and the estimate print treat that column as the taxable total before GST, so these estimates show the wrong subtotal. Both save paths should store the same meaning.

Today the insert into Estimation passes ParamSql.Amount(final) twice: once for TotalQuoAmt (@p3) and once for FinalQuoamt (@p4). Discount, round-off and GST amount are hard-coded to 0, so after saving, TotalQuoAmt and FinalQuoamt hold the same figure. The test I'm adding states that EstimationEdit's update and the estimate print read TotalQuoAmt as the total before GST. So an estimate made from this form claims its subtotal already includes tax. The fix is to feed TotalQuoAmt from the sum of the line AMOUNT column, items.Sum("AMOUNT"), and keep final only for FinalQuoamt.

I'm assuming AMOUNT on each line is the pre-GST amount. That needs confirming against how the line rows and EstimationEdit compute it. The zeroed TotalBillGstAmt, which would then disagree with the gap between TotalQuoAmt and FinalQuoamt, also deserves a look. The test saves two units of a product priced at 300. It should pin TotalQuoAmt to 600, the taxable total, rather than any GST-inclusive figure.